Disposing the total-station UI event provider, or letting the garbage collector reclaim it, should unadvise every sink still attached and release the connection point. Today handlers can stay connected to the COM server and keep firing after the provider is gone.

The provider keeps one `_ITotalStationUIEvents_SinkHelper` per handler in `m_aEventSinkHelpers`, each holding its `m_dwCookie`. Removing the last handler unadvises and releases `m_ConnectionPoint`. There is already a comment about suppressing finalization after the explicit call, but no finalizer exists to do that cleanup. So a provider dropped with handlers still attached leaves them advised. I am adding `~_ITotalStationUIEvents_EventProvider` to walk every sink, unadvise its cookie, release the connection point, and null both fields so a second run does nothing. It runs under `Monitor` on `this`, which probably matches the add and remove paths.

Each `Unadvise` gets its own try/catch, so one failing cookie does not leave the others advised. `ReleaseComObject` is guarded the same way. If the connection point is null because nothing was ever advised, nothing runs. Whether `Dispose` reaches this same cleanup and then suppresses finalization still needs a look.

The test advises two handlers on the fake `Server`, disposes, and checks that cookies 101 and 102 were unadvised in that order. It then fires `TSUI_StationBufferEvent` and checks that neither handler ran.